The code that builds the JSON request for submitting an activity uses misleading local names. It has allocation1, allocation1Payload, root1Allocation, root2Allocation, allocation2Payload and root3Allocation, even though nothing here is an allocation. Readers cannot tell which dictionary is the per-product related object, which is the insert step, which is the status update, and which is the outer envelope. Rename them to say what each piece is. The serialized output and the request sent must stay exactly the same.

The submission method walks the products, and for each selected one it builds a dictionary with linkName "Activity/Activity Product". Its payload maps "Product_Name.External_Id_1" to the product's External_Id_1, and the dictionary goes into relatedBusinessObjects. Then come two operations, both with referenceId "REF01": an Insert and an Update whose payload sets Status to "Submitted". Both go into a list that is wrapped under a "data" key. The result is serialized with JsonConvert and passed to SendActivity. The names look carried over from some earlier allocation code and describe nothing here. I'll rename them to activityProduct and activityProductPayload, insertOperation, updatePayload and updateOperation, and dataRoot.

Because dictionary keys, not C# variable names, drive serialization, the JSON stays the same byte for byte. I am not touching keys, values, list order or the Insert-then-Update sequence. All the variables are method locals, so nothing outside the method needs updating. The rename just has to be consistent wherever each name is used, including the Add calls and the list initializer. This fits the same naming cleanup going on elsewhere, such as FullAddress and the loading-view helper's activity parameter. A useful test serializes a sample request with one selected and one unselected product and compares it to the expected JSON. That pins down that only the selected product appears and that the data array holds Insert and then Update.